Opening the report type picker can crash. Each entry's image comes from looking up a patient type whose Id equals the report's Id. When no patient type matches, reading its image throws. The SMS and email flags also decide what is hidden, which does not fit how reports are grouped. The custom-report category (resource 166303) should list its active custom reports. Every other category should list its report types. The picker must not fail.

Today the combo is filled by one long conditional built from two LINQ chains. If the category equals ResourceStrings.GetString2(166303), reports of that type are kept unless UseAsSMS is set. Otherwise, reports of that type are kept unless UseAsEmail is set. Both branches build an ImageComboBoxItem whose image comes from EnviromentConfiguration.GetSingleton().PatientTypes.Find(...).Image, matched on the report's Id. Find returns null whenever no patient type shares that Id, so one such report is enough to throw. Matching a report Id against patient type Ids also mixes up two kinds of id. The SMS/email flags are the wrong test for this list.

I will split the two branches by purpose. The custom-report branch filters by category and by an active flag, then builds custom-report items keyed by id. The other branch filters to the same category and builds report-type items. I will put the predicates and projections into named members, a small category filter context plus cached delegates, instead of repeating the inline lambdas and the duplicated patient-type lookup. Those members still need to be written. I need to check that item creation no longer depends on a patient type that may be missing, and that the two category checks really differ as intended. A test should confirm three things. The 166303 category lists only active reports of that category. Any other category lists its reports. Reports with no matching patient type no longer cause an exception.